The level-flow test wins the first world's last level with the generic level setup, so it never exercises the beam-count achievements. A win with several beams lit, such as a mirror chain, should award the five-beam achievement but not the ten-beam one. The test needs to cover this, so that regressions in awarding beam achievements on level completion get caught, alongside the existing check that the next world opens on the map.

Today the test completes levels 1 through 23 of world 0 through PlayerProfile.CompleteLevel, then plays level 24 with the shared `build` setup and calls Win(player, bud, 15). After that it goes back to MenuScene and checks that CSCompleteWorld.worldCompleted equals OpenWorld.MOVE_N_OPEN. Nothing here looks at achievements, and the shared `build` probably doesn't light enough beams to reach any beam threshold. So I'll give level 24 its own layout: the player creature, then four mirrors alternating their normals between (-1,0,1) and (1,0,-1), at (100,0,0), (100,0,100), (200,0,100) and (200,0,200). That stair-steps the beam across to a bud at (300,0,200), which gives five lit segments.

The world-completion assertions that follow the win stay unchanged, so the world-opening path is still covered. Right after Win I'll assert that AchManager reports "AchBeams5" as done and "AchBeams10" as not done. The negative check pins the threshold so an off-by-one or over-eager award gets caught. I still need to confirm that the mirror geometry actually makes five beams rather than four, and that the achievement is set by the time Win returns and not later.